Several Velreria theme labels load the wrong resource set. When a kiosk is configured with velreriacedarrapidsia6300theme, velreriacedarrapidsia6350theme, velreriacedarrapidsia6400theme, velreriastpetetheme or velreriatorontotheme, those labels should now show the CheckIn BelsaLor 6300, 6350 and 6400, NorbeBex and MimeVik themes. Existing device configurations must keep working unchanged. The labels stay the same and only the visuals behind them change, so no site has to be reconfigured.

The theme switch lowercases the configured label and matches it exactly. Each case then assigns a fresh ResourceDictionary subclass to Application.Current.Resources. Right now the three Cedar Rapids labels (6300, 6350, 6400) build VelreRiaCedarRapidsIA6300Theme, 6350Theme and 6400Theme. The St Pete label builds VelreRiaStPeteTheme and the Toronto label builds VelreRiaTorontoTheme. These labels now need to resolve to the CheckIn-branded dictionaries: CheckInBelsaLor6300/6350/6400Theme, CheckInNorbeBexTheme and CheckInMimeVikTheme.

I could add new "checkin…" labels and migrate the configs. That would force every deployed device to be re-provisioned. Swapping the constructed class inside the existing cases keeps the lookup keys stable. Per the comment, these labels carry no "checkin" prefix and nothing is added or stripped, so the string matching is untouched.

Not every Cedar Rapids case moves. velreriacedarrapidsia6910theme stays on VelreRiaCedarRapidsIA6910Theme, as do Hiawatha, Johns Creek, Plano and San Francisco. I must not sweep those in by pattern.

The new theme classes need to exist and carry every resource key the views look up. This matters most if the auto-reset countdown snackbar being wired up alongside this uses different styles. Otherwise lookups fail at runtime rather than at compile time. It is probably worth checking whether the old VelreRia classes for the five swapped labels are still referenced anywhere. A test should pin each of the five labels to the expected theme type, and pin 6910 and the others to their existing types.